The DNS record update code acquires a dnsapi context handle every time it runs and never hands it back. In a long-running service this leaks a handle on each update. The handle should be released once the operation finishes, whether it succeeds or fails.

Right now the method calls DnsAcquireContextHandle to get a context. It passes that context to DnsModifyRecordsInSet. The finally block only frees the unmanaged record buffer (recordPtr) with Marshal.FreeHGlobal, so the context handle from dnsapi is never released. In a service that updates records repeatedly, these handles pile up.

The fix pairs the acquire with dnsapi's own release function. I'll declare DnsReleaseContextHandle as a P/Invoke next to the existing imports. It returns void and takes the IntPtr context. I'll call it in the same finally block, right after the record buffer is freed, and only when the context is not IntPtr.Zero. That covers the case where acquisition failed or threw before a handle existed.

I'm keeping the cleanup in finally instead of calling release straight after DnsModifyRecordsInSet, because that way error paths and exceptions are covered too. A test should check that repeated updates don't grow the process handle count, and that a failed acquire doesn't try to release a zero handle.